OFF files written on a machine whose decimal mark is a comma (for example de-DE) contain vertex coordinates like "1,5". A reader in another locale then misreads or rejects them. OFF output should always use a point as the decimal mark, the way OBJ output presumably already does, so files move cleanly between machines and still read back identically.

Right now MeshWrite formats OFF vertex coordinates with plain string interpolation, which uses the current culture. OffReader parses them with double.TryParse, also under the current culture. The comments treat this as a deliberate match, and it does round-trip on a single machine. The file itself is locale-dependent, though. Under de-DE the coordinates come out with commas, and a reader set to a different culture gets different numbers or fails. I'll format each of x, y and z with CultureInfo.InvariantCulture. On the reading side I'll pass InvariantCulture with NumberStyles.Float | AllowThousands, which matches the default style the old parse used, so only the culture changes. I'll update both comments. Forcing the culture only around IO would be clumsier, and it would still leave the format implicit.

The existing de-DE test only covered OBJ. I'll make it a theory over Obj and Off. It should assert that the written bytes contain no comma, which would fail today for OFF. OFF may reorder or share vertices differently from OBJ, so the test should compare triangle corners against the source meshes rather than raw vertex arrays.